Several UI init and helper scripts use throwaway local names such as testLabel, gameObject, obj2, goCell3, bobj and buyBall2. They make the code hard to read, and in BLBuyBallInit the local `gameObject` hides the MonoBehaviour's own `gameObject` property. The file needs descriptive local names that say what each object is: the restore label, the close button, and so on. Behaviour must stay exactly the same. The point is to make later maintenance of the purchase and ranking screens less error-prone.

In BLBuyBallInit the init routine calls `init()` on the ball item for the current ballID. It then finds the label under "restoreButton", sets its text to "Restore", and makes it pixel perfect. After that it takes the "closeButton2" object and appends BLDataShare.Instance.suffix to the normal, hover and pressed sprites of its UIImageButton, and to the spriteName of its child UISprite. The label is held in a local called `testLabel`, which wrongly suggests debug code. The close button is held in a local called `gameObject`, which shadows the inherited `Component.gameObject`. The code works, but a reader can easily mistake the local for the script's own GameObject. Anyone editing this later could also touch the wrong object by accident.

I'll rename them to `restoreLabel` and `closeButton`, so each name says what the object is. I considered caching the UIImageButton and UISprite components in locals to cut the repeated GetComponent calls. I'm keeping this pass to pure renames, though. That keeps it trivially reviewable and guarantees the same calls happen in the same order. The string "Restore", the Find paths and the suffix concatenation all stay untouched.

The same cleanup goes into the sibling scripts. In BLBuyBall, `obj`/`obj2` become `lockItem`/`selectedLock`. In BLReadyInit, the numbered `goCell2`/`goCell3` locals become `goFriendCell`/`goInviteCell` and the friend cell's labels are renamed to match. BLLoginInit's `bobj` becomes `shareObject`. In BLRestore, `goBuyBallView2`/`buyBall2` become `goView`/`selectedBall`. BLFacebook's callbacks become the `…DidFinish` names and `_upload` becomes `upload`, so every reference to those callbacks has to be updated too. These are all local renames or renames of private members, so nothing outside the files should break, though the Facebook callback references are worth a compile check. No test changes behaviour. A manual check that the buy-ball view still shows the suffixed close-button sprites and the "Restore" label is enough.